In the analysis salary form, the health-insurance type (the "GehaltKVArt" field, and the civil-servant and Zalrorix-compulsory defaults set when the occupation changes) is read and written without saying which analysis context it belongs to. The KV-info API now distinguishes contexts, so reading and writing must both refer to the salary-analysis context. Otherwise a value entered here could land in, or be read from, the wrong place.

In this file, BT_KVInfo.FuelleBipro is called in three places with only a text and the person. The first two are in the occupation handling: a civil servant gets the Beihilfe item's text and everyone else gets the Zalrorix-compulsory item's text, and both items are already looked up with BT_KVAuspraegung.AnalyseGehalt. The third is the direct "GehaltKVArt" case, which writes efi.WertText(). The read side elsewhere now calls BT_KVInfo.Create(person, AnalyseGehalt). That means FuelleBipro should get the same context, or the write and the read may no longer match up. The minimal fix is to pass BT_KVInfo.BT_KVAuspraegung.AnalyseGehalt as a third argument at all three call sites. I take it from the enum the item lookups already use, so nothing new is invented here.

The other option would be to let FuelleBipro keep a default context. I don't want that, because it hides which context is meant and is the very ambiguity being cleaned up. Other FuelleBipro callers outside this file probably need the same update and still need a look. A test should enter a KV type via "GehaltKVArt", read it back through the getter's Create path, and check it round-trips. The same check should run for a civil-servant and a non-civil-servant occupation change.